Parsing captured device output loses or breaks data in three places. The output after the last prompt is never kept, so the final command's result goes missing. A wireless client's MAC address written with colons or dashes never matches the device's association table, which writes addresses in dotted groups. And when no interface-brief text comes back, parsing crashes instead of finding nothing. Each case should give usable results.

The splitter walks allLines and builds each command's output in sb. It saves a block into cmdRetList only when it reaches the next prompt. The block after the last prompt has nothing after it to close it, so when bl is still set at the end of the loop that output is dropped. I'll add it after the loop, guarded by the same bl flag, so text that comes before any command never counts as a block. The wlan parse takes the MAC from group 1 as it was written, for example 9c:b6:d0:12:34:56. The association table writes it as 9cb6.d012.3456, so the lookup later on probably never matches.

I'll rewrite only a complete six-pair value separated by colons or dashes into three dotted groups. An anchored regex leaves anything already dotted, or shaped some other way, exactly as it came. Changing the table side instead would mean touching every place that reads it. Splitting retStr on "show ip interface brief" with RemoveEmptyEntries can return an empty array when retStr is empty. Then tmpStr1[Length - 1] throws. An empty string lets the pattern simply fail to match. Tests should pin down three things: a trailing block is returned, a colon MAC and a dash MAC both come out dotted while a dotted one stays unchanged, and empty output causes no exception.